In the P218_2 food game, a player who eats a piece by mistake has no way to get it back onto the pile. The game already has code to shoot an eaten piece back out of the pipe, but nothing in the scene lets a tap reach it. The pipe should be tappable so pieces can be returned before submitting.

The scene setup for GameManager_P218_2 wires the food pieces to the eat handler. It places the submit button, on submitcollider, apart at the lower right. The pipe the food comes from belongs to shootfoodanim, which the code already uses to start each piece's entry. It gets no click binding. So addfood, which shoots an eaten piece back, is never called from a tap. I'll use the existing TappedAt helper on shootfoodanim's object at a fixed position near the pile, bound to addfood on the game. That keeps the pipe in its place and does not lump it in with the submit button in ButtonsApart.

The pipe's widget is probably too small or oddly shaped to hit reliably. I'll set it to 200 by 200 and call ResizeCollider so the hit area matches the drawn size. The P218 test's eat helper then needs a second count, for pieces sent back through addfood after eating, with time left for each to land. The correct round should eat two and return one, so the answer still totals one piece. That checks that tapping the pipe really undoes an eaten piece before submit.